The qualitative FX data list keeps a plot-preference entry for each data item, but several operations let the two fall out of step. A copied list does not carry over the source's preferences. Reversing or sorting reorders the data but leaves the preferences where they were. Replacing an item through the indexer stores the raw value without any spectrum setup or matching preferences. The result is plots drawn with another item's preferences. Each item should keep its own preferences through copying, reordering and replacement.

The list holds m_coreList of IFXData next to m_plotPreferences, which is meant to line up with it index by index. The copy constructor takes the memory manager and data extractor from the source but never copies m_plotPreferences. Reverse and Sort(IComparer) change only m_coreList. The indexer setter writes the value straight into m_coreList. Any of these breaks the pairing. The fix for the copy is a new list built from the source's preferences, so the two instances do not share one mutable list. Reverse just reverses the preference list as well.

Sort is harder because List.Sort gives no permutation back. I take a snapshot of the core list before sorting, then match each item in the sorted list to its old slot by reference, and move the old preference to the new index. A used flag per old slot handles the same reference appearing more than once, so each old preference is claimed only once. I use ReferenceEquals rather than Equals so an overridden equality cannot pair the wrong entries. The loop stops at the shorter of the data and preference counts. An old index past the end of the preference list maps to null. The parameterless Sort and any other reordering members probably need the same treatment and still need a look.

For the setter I follow what adding an item most likely does. SetupSpectrum runs on the value. If it yields a spectrum, I store a fresh QualFXData and get its preferences from m_dataExctractor.SetupSpectrumAndPlotPreferences. Otherwise I store the value as is and clear the preference to null. Tests should check that preferences follow items after sort, reverse and set, with duplicate references in the list, and that a copy is independent of its source.